When the configuration turns out to be inconsistent, this handler has two separate paths for showing the inconsistency and restart messages and stopping monitoring: one for the UI thread and one for other threads. Its comment about which thread the later combo-box binding runs on is misleading. I want one clear sequence, with the threading assumption stated accurately.

Right now the inconsistent-configuration branch checks InvokeRequired. If it is true, it marshals DisplayMessageInOutputwindow twice, once for CONFIGURATION_INCONSISTENT_MSG and once for CONFIGURATION_CHANGE_RESTART, and then StopMonitoringOnExit, using the DisplayMessageInWindow and StopMonitoringUICallBack delegates. If it is false, it calls the same three methods directly. The comment after this claims the rest runs on the UI thread because other threads are re-invoked. That is not true. Invoke only marshals those three calls. Execution then continues on the calling thread, so GetConfiguredFunctionBlocks and BindSelectFunctionComboBox would run on a background thread anyway. The duplicate branch gives false confidence.

I plan to drop the branch and the comment and call the three methods directly, in the same order. Before I do, I need to check that this method is only entered on the UI thread, or that DisplayMessageInOutputwindow and StopMonitoringOnExit marshal on their own. Otherwise the direct calls and the combo binding would touch controls from the wrong thread. If no other code uses the two delegate types, they can probably go as well. A test should confirm that both messages still appear, in order, that monitoring stops, and that the combo box is bound afterwards.